The extension that finds a process's parent process never releases the snapshot handle it takes with the Toolhelp API. Each call leaks a kernel handle, so long-running or repeated use keeps adding to the handle count. The snapshot should be released on every exit path.

ParentProcess takes a process snapshot with the Toolhelp functions. It reads the first entry with Process32First, then walks the rest with Process32Next until it finds a non-zero parentProcessId or runs out of entries. On both exits, the early return null when Process32First fails and the normal fall-through after the loop, the snapshot handle is left open. Nothing in the method frees it, so every call leaks one kernel handle. I'll declare CloseHandle from kernel32 next to the other imports and call it on both paths. On the normal path it goes straight after the loop, since the handle isn't needed for the parentProcessId > 0 lookup that follows.

A try/finally would survive future early returns or exceptions thrown between the calls. The method has only two exits, though, so explicit calls are enough for now. One edge still needs a look: if the snapshot call fails and returns an invalid handle, I shouldn't rely on closing it meaning anything. A test should call ParentProcess many times in a loop and check that the current process's HandleCount stays flat, and that the parent it returns is still correct.